Several event handlers that drive skills fetch the scene's SkillEntityComponent into a throwaway local variable named temp, then make a single null-conditional call through it. Tidy these handlers so each reads as one direct call, with the same behaviour. It should also match the inlining being done in related files.

Each of the three handlers runs `Game.Scene.GetComponent<SkillEntityComponent>()`, stores the result in `temp`, and then calls `PlaySkill(skillID)`, `PlayShowSkill(skillID)` or `Initcfg()` through `?.`. Nothing else reads the local. It is noise, and the generic name `temp` says nothing about what it holds. I'll chain the null-conditional call straight off the `GetComponent` result instead. The component is still looked up once per call, and a missing component still makes the trigger a no-op. The comment saying triggers are ignored while the scene has no SkillEntityComponent stays, and it stays true.

I'm not caching the component in a field. These handlers run on demand, and a cached reference could go stale if the component is added or removed later. Looking it up fresh keeps the current semantics. The same cleanup applies to the single-use locals in the other files touched alongside this one. A test only needs to pin down that each event still reaches its method when the component exists and does nothing, without throwing, when it doesn't.